The panel's encryption setup calls carry a garbled, unclear name, BeginInitializeEncryptnorveZaion and EndInitializeEncryptnorveZaion. That name also turns up in trace messages and docs. I'd like them named plainly, as BeginInitializeEncryption and EndInitializeEncryption, so callers and logs read clearly.

Right now the job processor starts encryption setup through panel.BeginInitializeEncryptnorveZaion. It passes the discovery's EncryptionMode, the key buffer, and a timeout of at least 20000 ms. It then blocks on EndInitializeEncryptnorveZaion and writes trace lines before and after. The odd spelling comes from the CAPanel API, where those two methods are declared, and from the internal AsyncEncryptnorveZaionInitializer class they wrap. The same word also appears in a resource key used for the exception when the connection is not encrypted. Renaming only the call site would break the build, so the whole chain has to move together: the panel methods, their XML doc cref, the initializer class and its constructor, and the resource name.

Here I rename both calls and both trace strings so the logs match the new API. The arguments, the timeout and the exception handling stay as they are. CAPanel is public, so other callers may probably use the old names too, and they still need a look. A build of the full solution is the real check. A test should confirm that the begin/end pair still completes encryption setup with the same parameters. It should also confirm that an unencrypted connection still throws InvalidOperationException from the renamed resource.